When a shot misses, the wolves and rhinos do not react properly. Each frame an animal can switch between charging, fleeing and looking around, so its animation flickers. Fleeing also takes it the wrong way, not directly away from the player. After a miss, every animal should pick one reaction and keep it until it ends, and fleeing should carry it away from the player.

Today WolfScript and RhinoScript roll randomActionSelect inside Update on every frame while ShotPlayed is true. The chosen branch therefore changes from frame to frame. The RunAway branch has a mistake: its test reads ">=5 && >=7" where it should read "<=7", so values 5 and 6 fall through to the look-around. RunAway also adds a third of the player's position to the animal's own position, which is not "away". Another problem is that rand is seeded in a field initializer rather than in Start.

My plan is to make randomActionSelect a field and roll it again only when neither Is_Opposit_destination_Set nor Is_LookAround_Set is set. I will fix the bound to <=7 and aim the flee at the animal's position plus a third of the vector that points from the player to the animal. IdleLookAround has to clear Is_LookAround_Set when its timer ends. Once ShotPlayed goes false, maybe because a different animal ended the reaction, both flags must be cleared so the next shot rolls fresh. I will move rand into Start for both scripts.

The test hunts each of the Hunts tags plus Rhino, seeds the random generator, drags to aim away and fires a miss. It then checks over 100 steps that each animal's enabled clip never changes. It also checks that at least one animal ends up farther from the origin and at least one has not moved.